In the leaderboard test GUI, the variable that tracks the vertical position of each user row is named `buttonPivot`. It is not a button and not a pivot, so the name misleads anyone reading the layout code. It should be renamed to describe the row offset. On-screen layout must stay exactly the same.

Inside the loop over `LeaderboardSync.Instance.facebookLeaderboardUserDict`, `buttonPivot` starts at `-heightGap` and grows by `heightGap` before each label is drawn. The label's y position is `180 + buttonPivot`, so the first row lands exactly at y = 180, as the existing comment says. Users whose record is still null are skipped and never advance the value. The value is only ever added to that y coordinate. It positions `GUI.Label` rows, not buttons, and it is a running offset rather than a pivot point.

I'm renaming it to `rowOffset` in its declaration, the increment, and the `Rect` construction. I'm keeping the arithmetic, the 20f gap and the 180 base unchanged, so rendering is identical. The variable is local, so nothing outside this method should depend on its name. I'll still search the file to confirm no stray reference is left behind. A quick check should show the first visible row still at y = 180, each later row 20 units lower, and skipped users leaving no gaps.